The block that fills the payer section of the form from the company information table is cluttered. Each of its eleven field reads wraps `communicationTable.Rows[0]` in an explicit `(DataRow)` cast before calling `Field<string>`. The cast has no effect, because the row indexer already returns a `DataRow`. It only makes the lines harder to read and suggests a type conversion is going on when none is. Please tidy the block so it reads plainly. The same values must go to the same payer fields, and the state/zip ordering for foreign and Canadian forms must not change.

Today, after `qm.GetCompanyInformation()` returns a `DataTable`, the code reads the first row nine times. Each read goes through `((DataRow)communicationTable.Rows[0]).Field<string>(...)` and feeds a call to `pyrMap.SetData` with one of the `ePYR` fields. The values are company name, two address lines, city, phone, fax and email. After that, state and zip go into Field19/Field20 when exactly one of `foreignEntity` and `canadaForm` is true. Otherwise they go into Field11/Field12. `DataTable.Rows` is a `DataRowCollection`, and its indexer is already typed as `DataRow`. The cast is an identity conversion, so it adds nothing except parentheses and noise.

The direct fix is to drop the cast and the extra parentheses and call `Rows[0].Field<string>(...)` straight off the indexer. The `Field<T>` extension method binds to `DataRow` either way, so overload resolution stays the same and the result is the same. I also thought about pulling `Rows[0]` into a local variable, because the repetition invites it. I'm keeping the scope to removing the cast. That keeps each line recognizably the same expression, so the cleanup is trivial to verify. A local variable can come later if someone wants it.

There are no new edge cases, and the existing ones stay the same. If the table came back empty, `Rows[0]` would throw exactly as it does now. Null column values still come through as null strings from `Field<string>`. The column names CMPNAME, ADDR1, ADDR2, CMPCITY, CMPPHN, CMPFAX, CMPEML, CMPSTAT and CMPZIP, and their mapping to fields, must stay character-for-character the same. So must the branch condition `(foreignEntity && !canadaForm) || (!foreignEntity && canadaForm)`. I'll be careful not to touch either while editing. Nothing else in the file needs to change for this, although similar casts elsewhere in the project might merit the same treatment and are worth a look.

Since behavior should be identical, a test should pin the mapping. Feed a one-row company table through this path and assert what each `ePYR` field receives. Cover both branches: one run with exactly one of the foreign/Canada flags set, where state and zip land in Field19/Field20, and one with both flags the same, where they land in Field11/Field12. A null column value should also come through as null rather than throwing.